The car depot advertisement kanban board can show the same pipeline status as a column more than once. Each status should appear as exactly one column, still in its sort order. Otherwise the board is confusing to work with.

When building the kanban result, the controller collects the non-null PipelineStatus of each advertisement, orders the statuses by SortIndex and calls Distinct(). That compares the status objects by reference or by the entity's own Equals. The statuses come through NHibernate references, and some may be proxies while others are loaded instances. So two objects for one status probably need not compare equal, and the column is duplicated. I'll switch to DistinctBy(i => i.Id), because the id is what makes a status the same status. DistinctBy keeps the first occurrence in order, so the SortIndex ordering survives. A test should put several advertisements on the same status and on different statuses, and check for one column per id in SortIndex order.

The file also refers to PipelineStatus. With Common.DTO and the other namespaces imported, that name is probably ambiguous, so I'll alias it to BackOffice.API.Core.Models.PipelineStatus, as the new AutoMapper profile does. I'll drop the BackOffice.API.Controllers.Core import, which is probably unused now. The build needs to confirm that nothing in the file still depends on it.